The routine that swaps the display order of two records builds its UPDATE statements by pasting the raw split-string values straight into the SQL text. The ids and order values should be sent as typed integers, not as SQL text, in both the Access and SQL Server data layers.

Today the method splits its input into `strArr`. After the early `return 0` guard, it runs two statements. Each one concatenates `tablename`, an order value and an id directly into the UPDATE text: first `strArr[1]` and `strArr[0]`, then `strArr[3]` and `strArr[2]`. Whatever the caller passes lands verbatim in the command. I want the values to go through as integer parameters instead. Because both statements share the same shape, I can build one SQL string with `@OrderID` and `@ID` and run it twice with different `OleDbParameter` sets.

OleDb binds parameters by position, not by name, so the parameters must be added in the same order they appear in the text: order value first, then id. `int.Parse` now throws on non-numeric input. The second pair is only parsed after the first update has already run, which is worth keeping in mind.

The table name itself stays concatenated, since a table name cannot be bound as a parameter. The `DbHelper.ExecuteNonQuery` overload that takes parameters probably already exists, but I still need to confirm it. The MsSql counterpart gets the same treatment using `SqlParameter`.

A test should check that two valid id/order pairs update both rows, and that non-numeric input raises an error rather than reaching the database as SQL text.